The history-step code in Common.Core.Models.HistoryStep, like some neighbouring files, carries using directives for namespaces it no longer needs. This adds noise and ties the file to namespaces that may be reorganised or stubbed out. The file should import only what it actually uses, and still build.

This file imports several namespaces it probably no longer uses: Common.Core.Interfaces.Adjustments, Common.Core.Models.HistoryStep.Notification, Common.Core.Effects along with the Effects alias for it, Common.Infrastructure.Effects, and Common.Infrastructure.Constants. Other files in the project are getting the same cleanup and are dropping stale imports such as Common.Core.Effects and Common.Core.Models.Cache. Types like ICropAdjustment and CropAdjustment are being placed in Common.Core.Interfaces and Common.Core.DataModels, the first of which this file already imports. If those namespaces change or disappear, leftover imports become compile errors, or lookups become ambiguous.

I am only removing directives and leaving the code alone. Before each removal I still need to check the file body for any short type name or use of the Effects alias that would resolve through one of these namespaces. Extension methods also need a look, since they only resolve when their namespace is imported. No new test is needed. The proof is that the project builds cleanly and the existing history-step tests still pass.